The test helpers for simulating a car hitting a trigger live in the static Game class as Cross(car, race) and Touch(race, tag, at). They take the race as a loose argument even though they only read that race's finish line and player car. Meanwhile the race's own movement code and the demo program repeat the same SendMessage("OnTriggerEnter", …) call inline. I want one place, owned by the race scene, that says "this car crosses the finish" or "the player's car touches a tagged trigger". Tests and the demo should read as operations on the race and stop duplicating the plumbing.

Right now Game.Cross sends OnTriggerEnter to the given car with the race's finish collider, and Game.Touch builds a one-unit trigger box via Scenes.Box using the tag as both name and tag, then sends it to r.car. The race's Move code does the same finish crossing inline when a car passes finish.transform.position.z. The demo program builds boxes by hand, named "Pickup" and "BoostStrip", for the energy_Yellow and jiasudai touches. That is three spellings of the same two actions, and the helpers pass the race around as a parameter when everything they touch belongs to the race.

So I'm moving both actions onto Scenes.Race as instance methods. Cross(who) takes any car, because the rule tests cross opponents as well as the player. Touch(tag) always uses the player's car and puts the box at Vector3.zero. The optional position on Game.Touch is dropped because no caller passes one. Move then calls Cross(car) itself, so the simulated laps and the explicit test crossings go through one path. I considered keeping thin Game wrappers that forward to the race, but that keeps two names for one thing. Better to delete them and update every caller.

One detail in the demo needs care. Its boxes had names that differed from their tags. Touch names the box after the tag, which is what Game.Touch already did. NitroTests checks that GameObject.Find("energy_Yellow") is null after the pickup, so the pickup logic probably destroys the object it touched. It's worth checking that nothing in the demo looks the pickups up by the old names "Pickup" or "BoostStrip". Once Move uses Cross, crossing order also matters. Since crossing is a SendMessage, the behaviour should be identical, but each lap, rank and game-over assertion depends on it.

Callers to update are the rule tests, HudTests and NitroTests, all mechanically, plus the demo program. Then Game.Cross and Game.Touch go away. No new tests are needed. The existing ones should pass unchanged in meaning. That covers lap counts and mingCi after opponents cross, game over on the second crossing, mode-specific endings, energy going to 90 and then 100 after the yellow and blue pickups, and the boost strip raising Maxspeed to 220. They are what pins down that moving the helpers changed nothing.